Loading the main data of an opened job is unreliable. The step that copies each tag's time from the Data table into Tags never does its job, and its failure goes unnoticed. Several job objects alive at once share one database handle, so they can step on each other. A failed user insert falls through into code that expects an existing user record. Loading a valid job should succeed, tag times should really be set, and real failures should be reported.

The tag-time step runs an UPDATE joining Tags to Data on Tags.Index. Index is probably a reserved word for the database engine, so the statement is likely rejected. The result lands in isSuccess and is then overwritten or ignored, so nothing flags it. I'll bracket the column as Tags.[Index]. I'll also throw "Set Tag Time" when the update returns false. There is an edge case, though. When the job has no tags, the update touches no rows, and RunQueryReturnBool probably reports that as false. So I only throw when _vellatro.TagTable is non-null and has rows, and I note why in a comment.

The DB field is static, so every instance of this class shares one DBBase. Methods assign it, call Dispose on it and reuse it. A second job opened while the first is live can dispose or replace the first one's connection. Making the field an instance member is the direct fix. Putting locks around a shared static would only serialize the problem rather than remove it. While I'm here, the FileStream that writes Resources.JobDB goes into a using block. That way the file is closed even if Write throws, before ChangePassword touches it.

When the user insert fails, the method currently skips the return and drops to drCheck["ID"], which belongs to the existing-user path. I'll return whether or not the insert succeeded, and set UserID only on success. The test should open a freshly created job, assert that LoadMainData returns true, and dispose it.